The enum passed as the second argument to StartCommand when command workflows are launched is still called DialogFieldKind. It names the CAD tool that is active while a command runs, not a dialog field, so the name misleads anyone reading or adding a command launch. Every StartCommand call site should use a name that says what the value means. Runtime behaviour should not change.

Each workflow here builds a command object, then calls cadInputController.StartCommand with the command, a DialogFieldKind member, and a boolean. The text-width-factor flow passes Split with true. The two claimant-label flows (get text and manual source text) pass Disable with false. The enum is probably renamed to CadToolKind where it is declared, and that file still needs a look. In these three call sites I only swap the type name and keep every member name and boolean exactly as they are: Split, Disable, Disable, with true, false, false. I do not map old values to new ones or add an alias. An alias would leave two names for one concept and keep the confusion alive.

The same edit covers every other StartCommand caller in the partial MainWindowViewModel files. That includes callers that go through CommandManager, callers that fully qualify the type as global::Collections.DialogFieldKind, and the nested call inside the ApmObjectSelectionCommand callback. After the edits, searching the solution for DialogFieldKind should turn up nothing, so the build catches any call site I miss. The comments and the order of StartCommand, RefreshViewState and commandCompleted stay untouched. A test should confirm that each workflow still starts its command with the same tool member and flag as before, so that a slip to a neighbouring member during the rename would be caught.